Several shell test classes each carry their own copy of the same setup. They sign a user in through the core auth callback, start the store services, poll until the account manager reports a login, and on teardown sign out and dispose. ModalTests has private helpers for this, and the wallet flyout test repeats it inline. The copies already differ in small ways, and every new signed-in test would add another. Signed-in store services and condition polling should be available once, from the shared test services type. Tests should be able to ask for them directly, and cleanup should sign out on its own.

Today ModalTests defines three private helpers. SignedInAsync opens a ZalraVexAuth with a null logger, starts a login and forwards a callback URL with the code "modal-tests". It then calls StoreServices.StartAsync and polls until AccountManager.IsLoggedIn. SignOutAsync calls StartLogout and then disposes the services. Until polls every 20 ms under a cancellation source built from the class's own 20-second Timeout. The wallet flyout test does the same sign-in inline with a different callback code, waits on LoginState through its own helper, and has a try block around the rest. None of this is specific to either test class, and the logout step is easy to forget in a new test.

I plan to move the sign-in into StoreServices as a static factory that performs the core login, starts the services, marks the instance as signed in and waits for IsLoggedIn. The polling loop moves there too, as a public static helper, so tests can still wait on view-model conditions. I considered keeping a separate sign-out helper next to it. Instead, DisposeAsync calls StartLogout when the instance was created signed in, before the provider and server are disposed. That keeps the order the old SignOutAsync used, and it means "await using" in the wallet test and the existing finally blocks in ModalTests both clean up correctly. A plain StartAsync instance never gets a logout call, so tests that don't sign in behave as before.

One thing to watch is that the shared wait uses StoreServices.Timeout, which is 10 seconds. The old ModalTests loop used its own 20-second Timeout, so the modal waits get half the budget. The price load should probably finish well within that, but it needs a look if these tests run slowly. The ModalTests Timeout field may end up unused and can probably go. Once the helpers leave, ModalTests no longer needs the Interop, NullLogger and CoreTypes usings, and StoreServices picks them up. The wallet test drops its own sign-in block, the extra LoginState wait and its auth-related usings.

The tests themselves pin down the behaviour. The purchase modal still has to reach a loaded price with no error and a single purchase option, and the review test still needs a logged-in account. The wallet flow needs the restored session to reach LowBalance. If the factory ever returned before the login settled, or logout ran after the provider was gone, these would fail or leave state behind for the next test.